When a sprite mesh is generated with rotation on, only the right edge is stretched, so the mesh comes out lopsided and no longer centred. Also, in play mode the very first regeneration destroys whatever material the renderer started with, which may be shared. Rotated meshes should stretch evenly, and only materials this component created should be cleaned up.

Right now `_maxXvert` is multiplied by 1.4142135 when `rotate` is set, but `_minXvert` takes `sprite.vertices[0].x` as it is. The comment says rotated meshes stretch x by sqrt(2), and the square loop uses the same factor, but only one side actually widens. The mesh grows to the right and its x bounds no longer match what the loop expects. I apply the same conditional factor to `_minXvert` so both edges scale around the origin. I leave the y bounds alone, as the comment says. A test should check that, with rotation on, the min and max x both equal the sprite's vertex x values times sqrt(2), and that without rotation they stay unscaled.

The material fix deals with a second problem. While playing, each regeneration calls Destroy on `_meshRenderer.sharedMaterial` before assigning a new Material built from `shader`. That stops per-frame leaks. On the first pass, though, the shared material is probably the one set in the editor or shared with other renderers, and destroying it can break them. I gate the Destroy on `firstPassComplete` so only materials this component made get freed. I still need to check that `firstPassComplete` is set only after the first material is created. A test should confirm that the original shared material survives the first play-mode generation and that later passes still destroy the previous instance.